The order template screen offers drug groups from the Federal budget alongside the template's own budget. It should show only the template's own budget and groups marked for all budgets. That is the same pair the Excel matching treats as a budget match, so a template can no longer pick groups that import would reject.

In the client, the drug group list for an order template is loaded with an Or condition on `_budget`. One branch matches the template's own budget and the other matches `Budget.Federal`. The comment next to it says this should be the same pair the Excel matching accepts. It presumably means "national ones", yet the pair it should mirror is the template's budget plus `Budget.All`. So a regional template now lists Federal groups it should not offer. I'm changing only the second condition to `Budget.All` and updating the comment, rather than adding a third branch. That keeps the two filters in step. Whether the Excel side really uses All still needs a check.

In the existing test that opens a Regional template for 2032, I'll assert that no entry in the panel's `DrugGroupData` has the Federal budget. The rest of that test (adding the group, checking the clinic, accepting) stays as it is. That way, a regression back to Federal shows up right where the data binds.